The data-fields editor escapes field names and types with its own private string-replace helper before building each Field XML fragment. That hand-rolled helper duplicates what the .NET framework already provides, and it is one more piece of code to read, maintain and trust. I want it gone, with the editor relying on the framework's standard XML escaping instead. Behaviour must not change: names or types containing a quote, apostrophe, '<', '>' or '&' must still produce fragments that parse, both when a field is added and when a process's existing fields are loaded.

Right now the editor builds each Field fragment by string concatenation in two places. One is the handler that adds a single data field from e.Value. The other is the loop over process.DataFields that fills ObjectListBoxMetaData. Every interpolated Name and Type goes through a private static EscapeXml(object). That helper calls Convert.ToString and then chains Replace calls for &, <, >, " and '. The result is fed straight to XElement.Parse, and the comment above the first builder explains why: an unescaped quote, '<' or '&' in a name would break parsing.

There is nothing wrong with the output. The helper is simply a local reimplementation of something the framework already ships. SecurityElement.Escape in System.Security replaces exactly the same five characters with the same entities. I plan to call that directly at every site, add the using directive, and delete EscapeXml. I could instead have moved the helper into a shared utility so other editors could reuse it, but that keeps the custom code alive. Wrapping System.Xml's writer machinery would mean restructuring the string-building, which goes well beyond this cleanup. A direct call keeps the concatenated strings almost identical, so the change stays mechanical.

The edge cases come from the differences in signature. EscapeXml accepted object and turned null into an empty string. SecurityElement.Escape takes a string and returns null for null input. Inside a C# string concatenation a null operand becomes empty, so a missing name or type still yields id="" or an empty element, as before. The Type parameter worries me more. If Name or Type on these objects is not actually a string, the new calls will not compile, or I would need an explicit ToString. I still need to check their declared types on e.Value and on the DataFields entries. One ordering detail does not matter: EscapeXml replaced & first to avoid double-escaping, and the framework method escapes in a single pass, so that concern goes away.

Nothing else in this file should need to change. The two call sites are the only users of EscapeXml, and the comment about escaping stays accurate. I should still search the rest of the project for other EscapeXml helpers or callers before I delete it, in case someone reached this one by a path I haven't considered. It is private static, so that is unlikely.

A test should add a field whose name contains each of &, <, >, " and '. It should assert that the fragment parses, and that the Name and Title element values round-trip to the original string. The id attribute value should round-trip too. It should also run the same name through the process-load loop and confirm both paths produce equivalent elements. One more case is worth pinning down: a field with an empty or null type, to check that the fragment still parses and carries empty datatype and type attributes.